The Learning House test needs to follow a lesson all the way into the connect-the-dots activity. Today it stops at the ducky activity's level. The new path picks the twelfth hat, opens its card, loads DtDots, plays the stars in order to master the lesson and returns. To play that level, the Learning House test needs the same scene objects that the connect-the-dots test in LessonActivitiesJobTests builds: the camera, the dots main object, the labels UI, the comet and the toolbar. It also needs a way to check which box is showing. Right now both are locked inside that one test.

In LessonActivitiesJobTests, ConnectTheDotsTakesTheStarsInOrderAndRevealsThePicture builds the whole dots level inline. That covers the Main Camera, PfDtMain with its stars, line and clips, the PfUiDots labels, the comet with its sparkle emitter, and the AppButtons toolbar. It then activates them and runs its assertions. The Shown helper, which reads _Visible on a UiInterface component of the toolbar, is private. The Learning House test now reaches DtDots and has to drive that level too, including checking that the done box is visible. So it needs both pieces, and copying a long setup across files would drift.

I'll pull the setup into an internal static DotsLevel method. It returns the DtDotsMain and passes back the UiDtDots and toolbar GameObject through out parameters, because callers assert on all three. The local declarations of uiDots and bar become assignments to the out parameters. The Activate call stays inside the helper, so a caller gets a running level. I'll also make Shown internal. Internal is enough because both test classes are probably in the same test assembly. I'd rather not use a shared base class or fixture for one level: static helpers on the existing class keep the current test unchanged in behaviour.

The existing fact just calls DotsLevel and continues as before. Its assertions still pin stars of set 1 appearing (Dot02), the labels and the directions. The Learning House test should call DotsLevel after DtDots has loaded. It needs a look, because the real level load may already create objects with the same names, such as Main Camera, and GameObject.Find could then pick the wrong one. That test should pin the lesson getting mastered and the done box's button taking the player back.